This test file has grown beyond its subject. Besides its own checks, such as the certificate code lookup, it carries three broader tests: that the server date matches the local clock, that a new client registers once and is counted, and that an uploaded Q&A attachment is served at its returned address. These don't belong here and make the file harder to keep focused. I want the file to hold only the checks that fit it. The behaviour those three tests guard should stay covered wherever it properly belongs.

Right now the file mixes a short certificate test, CertCode_UnknownCodeIsRefused, with three tests of different kinds. ManagerBase_GetDate_IsTheDatabaseTime requires ManagerBase().GetDate() to be within five seconds of DateTime.Now. WebInterface_NewClientIsRegisteredOnceAndCounted runs ClientDbCreate twice for one client and user. It expects "0" then "2" as results, with the counts going from "0" to "1". QnaAttachment_UploadedFileIsServedAtTheReturnedAddress uploads bytes through BaseMinistry.UploadQnaAttach, checks the URL points at the VendorServer port, and downloads the file back with WebClient. Only the last test needs System.Net and System.Text.

I am taking the three out of this file rather than rewriting them in place. Their subjects are separate from the certificate check, and reshaping them here would keep the file mixed. Once they are gone, WebClient and Encoding have no use, so both usings go too. I still need to look over the rest of the file. Anything else that uses NewName or VendorServer must keep compiling, and no other test may rely on the removed namespaces. I also need to confirm that the behaviour these tests checked is covered where it now belongs and not silently dropped. I can't assume that without checking.

Other test files in the same piece of work grow at the same time. One adds an updater test that must end by itself within 60000 ms. Another widens the layout restore test to cover ribbon, tab, splitter and grid column state. Whatever stays here should still build and run cleanly on its own. The certificate test should still require an unknown code to leave CertKeyId at 0 and ClientName empty.